The room assignment lookup still uses the old enum names, which no longer match the renamed `Modules` and `RoomAssignmentType` members now used across the project. For example, it asks for the project resource manager under `Modules.kReferencedFileSet`. The code should use the current names so that it builds and keeps returning the right localized parameter names for room type, calculation factor and comments.

`getRoomAssignmentParameterName` gets the project resource manager for the given culture and returns null if that manager is missing. It then maps three `RoomAssignmentType` values to the resource keys `ParamRoomAssignmentsRoomType`, `ParamRoomAssignmentsCalculationFactor` and `ParamRoomAssignmentsComments`. Any other type gives null. The enums have been renamed project-wide: the redundant `kRoomAssignments` prefix is dropped, so the values become `kRoomType`, `kCalculationFactor` and `kComments`, and several module identifiers fold into `kDrxBase`. Other callers already switch `kApiRevit` and `kDrxUiCmn` to `kDrxBase` for project resources that come from `DrxUtil.getCommonAssembly()`. So this call should use `kDrxBase` too, not `kReferencedFileSet`.

I only rename here and leave the logic alone: same resource keys, same null on a missing manager, same null for unhandled types. It is worth a check that the `kDrxBase` project resources for this assembly really hold the three `ParamRoomAssignments*` keys in every culture. Any leftover references to the old enum names in files I haven't touched yet also need to be found. A test should check that each of the three types returns its localized string for a given culture, and that another type returns null.